In the test scene built for battles, each team's flag has its cloth and trail but no tag icon, so the far-off enemy flag shows no on-screen marker the way its base does. A test checks that the far enemy base and flag both draw an icon, so the flag needs one too.

Right now `Base` builds a team's root "BaseTeam-<team>" holding a capture trigger, a flag object "flag-<team>" with "Cloth" and "Trail" children and a `Flag` component set to its `teamName`, and a "Basetag" child carrying a `Basetag` with the passed icon. Nothing on the flag draws a tag. The new test wants exactly two texture draws owned by a `Basetag` or `Flagtag`, both under "BaseTeam-red". That means the flag also needs a `Flagtag` with an icon assigned, or it would probably draw nothing.

I put the `Flagtag` straight on the flag object rather than on a separate child as `Basetag` does. That way it follows the flag wherever it is carried. For its icon I create a 22×22 `Texture2D` named "FlagIcon". The test pins the base icon's rect to 22 by 22 at the projected screen point, so I use the same size for the flag. I also update the doc comment so it mentions the flag's tag icon.